ShowInfoGUI, the info dialog that closes itself on its confirm button and then runs its event, carries a full private copy of the window plumbing: setting up the layout and window data, opening, closing and freeing resources, drawing a centred window in front, focus handling, the click guard and sound, and the empty interface stubs. QuestionGUI, NumberPadGUI and RewardActivityGUI repeat the same code almost word for word. Every new dialog copies it again, and the copies can drift apart. The dialog should keep exactly what it does today: same window id, centred and in front, white or red text, click sound, close-then-event order.

ShowInfoGUI implements IGUI directly. Init builds a GuiData with id GUIType.SHOWINFO and loads a centred GUIResource("ShowInfoGUI", true, 0, 0), copying its origin and size into gdata. Open sets isShow. Close frees guiRes and nulls both fields. Draw calls GUI.Window and GUI.BringWindowToFront only while gdata is non-null and shown. GUIEvent records currentGUIStatusType, returns if the window lacks focus or the input manager's state is false, plays "ui/sg_yx_dianji", closes the dialog and calls guiEvent.DoEvent if there is one. CurrentClickButton returns 0, DrawHintBox is empty, and GetGUIData and SetFoucs just expose gdata. None of this is specific to an info box. It is the same block that QuestionGUI, NumberPadGUI and RewardActivityGUI each carry.

I'm moving that block into one abstract base that all four derive from. The base holds guiRes and gdata as protected fields so each dialog's ShowWindow can still draw from guiRes.rects and guiRes.images. Its constructor takes the id, the layout name and two flags. One flag chooses between the centred GUIResource overload and the layout's own origin. The other decides whether to bring the window to the front. ShowInfoGUI passes true for both, which matches its current behaviour. I chose a base class over a helper object that each dialog calls into. With a helper, every class would still have to list the IGUI methods and forward them, and that is exactly the repetition I want gone. Init and Open stay virtual for windows that need extra setup.

In GUIEvent, the status-type update, the focus and input check and the click sound move into a shared guard, IsClickTaken. It must run those steps in the same order and only return true when the old code would have carried on. The dialog-specific part stays in each subclass. For ShowInfoGUI that means closing first and then running the event, with the null check on guiEvent kept. The misspelled SetFoucs has to keep its name, because it comes from the interface. Other IGUI implementations and GUIManager probably need nothing new, but that still needs a check.

A test should pin down several things. An unfocused click, or one where the input state is false, does nothing and plays no sound. A taken click plays the sound, closes the window, and then calls DoEvent, or just closes when the event is null. The window id is SHOWINFO, the window is centred and brought to the front, and Draw after Close does not throw.